The constructor of the client's about/info view model uses cryptic local names: `ass` for the executing assembly, `fi` for its file, and `cod` for the ClickOnce deployment flag. Because of these names, the code that fills in the last-updated time, the assembly version, the deployment kind and the ClickOnce version is harder to read than it needs to be. The locals should get descriptive names, and behaviour must stay exactly the same.

The constructor takes the executing assembly and wraps its `Location` in a `FileInfo`. If that file exists, it copies `LastWriteTime` into `LastUpdated`. It then sets `AssemblyVersion` from the assembly name's version. Finally it reads `ApplicationDeployment.IsNetworkDeployed` once. That flag chooses "ClickOnce" or "Binary" for `Deployment`, and it decides whether `CurrentDeployment.CurrentVersion` is read at all or "None" is used instead. The logic is fine. The problem is the local names: `ass`, `fi` and `cod` do not say what the values are, and `cod` in particular hides that it is the network-deployed flag. I'm renaming them to `assembly`, `assemblyFile` and `isNetworkDeployed`, so the names match the API they come from and match the existing comments.

I'm deliberately keeping the flag in a single local instead of calling `IsNetworkDeployed` inline twice. Reading it once keeps the guard around `CurrentDeployment` obviously consistent with the `Deployment` string. I'm leaving the statement order, the `Exists` check and the "None" fallback alone, and I'm not touching the `LocalizationHelper` subscription. No other members change, because these are only locals. A test could check that `Deployment` is "Binary" and `ClickOnceVersion` is "None" when the app is not network-deployed, and that `AssemblyVersion` equals the executing assembly's version, but a plain rename mainly needs a clean build.